The level calculation in the schedule definition helpers gives the wrong level when an item can be reached by paths of different lengths. With A→B, A→C and C→B, B should be at level 2, the end of its longest path from a root. The items that come after B should then be placed below that level. Levels must reflect the true longest path so that ordering built on them is right.

The walk goes breadth-first from the seed. Each round levels its items, and any successor not yet in `hit` goes into the seed. The comment says a later round overwrites an item with a higher level. But a successor can join the seed as soon as one predecessor is done, so B is seeded and leveled in round 1 and then walked from there. Items reached through B take levels from B's early, too-low level. The comment also admits that an item reached twice in a round goes into the seed twice.

I want an item to join the seed only once every one of its predecessors from `precedences.GetPredecessors` is in `hit`, as in a topological layering. Then B is leveled once, after C, at level 2, and its successors follow from that level. This reads better than re-leveling items and walking their successors again.

There are edge cases. Items in a cycle, or items with a predecessor the walk never reaches, will now never be leveled. I should check whether the seed always holds only roots. I also need to confirm when `hit` is filled within a round, in case two predecessors in the same round could still seed an item twice. A test should pin down the diamond case (B at level 2) and a successor of B that ends up one level deeper.